The stock in/out view object exposes its detail list as a plain trimmed string. This does not match the detail data the object is meant to carry. Callers should be able to read and set the detail rows as a typed detail-view list, so the view model reflects the real shape of the data.

Today StoIoViewVO stores detailListView as a string. The DetailListView setter trims the incoming value, then compares it with object.Equals before assigning. A string cannot hold the detail rows of an in/out record, so anything that needs the details has to work around the model. Several other model classes are being corrected in the same pass, with property types realigned: Barcode, BillType and Supplier become strings, and MoneyNow becomes a double. That suggests the field types drifted from the intended schema. Here the right type is the StoIoDetailViewList collection.

I change both the field and the property to StoIoDetailViewList and drop the Trim, which only makes sense for strings. Null stays allowed. The object.Equals check stays as it is. For a list it probably compares by reference unless StoIoDetailViewList overrides Equals, so assigning a different list instance will still raise the change notification. Any code that treats DetailListView as text, such as BeginEdit/CancelEdit copying, validation, or serialization through the JavaClass mapping, still needs a look. A test should confirm that a list survives set/get and that setting null works.